This Android activity file's using block pulls in several namespaces it probably no longer needs, including a static import of encrypted setting keys and service-layer types. That clutter hides the file's real dependencies. The imports should list only what the file actually uses, with behaviour left unchanged.

The file opens with a long using block. Several entries look stale: the static import of EncryptedSettingKeys, HorizonForAndroidServices along with its static HorizonForAndroidService import, ModelsMobileCoreEntities, Teleriffic, ModelsMobileCores and ModelsMobileCoreRequests. Each one still needs a check against the body before I drop it. The static imports need the most care, because they bring members in without qualification. If a bare key name or service member is still referenced somewhere, removing the import breaks the build, and the fix there is to qualify the reference. I keep the imports that are plainly still used, such as TinyMessenger, ServiceStack and the Android namespaces.

Only this file's imports change. The body may also shift if any calls into those namespaces move out or get qualified. I won't assume it does. A unit test adds little for a change to imports. What needs to hold is a clean compile with no new unresolved symbols, and the activity behaving exactly as before when I run it.